Encrypting a file with the public key fails once the file is larger than one RSA block. For a 2048-bit key that limit is 245 bytes. File encryption and decryption should handle files of any size and round-trip them exactly, so the helper is usable for real files and not just tiny ones.

Right now the file routine reads the whole source file with ReadFile and passes it in one call to RSA.Encrypt or RSA.Decrypt with padding set to false, which is PKCS#1 v1.5. That padding only fits key size / 8 - 11 bytes of plaintext per operation, so anything longer throws. The fix is to split the data into chunks of that size for encryption and decrypt in ciphertext blocks of key size / 8. Each encrypted chunk comes out at exactly the key size, so decryption can split on whole blocks without a length header. I use a do/while so that even an empty file produces one block, and decrypting it gives back empty data.

The last chunk may be short, so its length has to be the smaller of the block size and the bytes remaining. The existing test only uses a small file, so I am extending it with 1000 seeded random bytes. That is more than one block and not a whole multiple of 245, and the test asserts the round trip is exact.